Several UI tests repeat the same six-line sequence for querying the task list by group order. Each one right-clicks the list's empty space, opens the filter dialog from the context menu, types a group order and presses 查询. Some copies pick the menu item by position and others by its text. The tests should share one helper so the query step stays consistent and is easy to read.

Today each test simulates the query step on its own. It calls listViewTask_MouseUp with a right-button MouseEventArgs at (5, 300) and clicks a context menu item. In the filter callback it sets txtTaskGroupOrder and clicks btnQuery. Two of the copies click ContextMenuStrip.Items[0]. One copy finds the item whose Text is "查询". The positional form quietly depends on the menu order. If another item were ever put ahead of 查询 over empty space, those tests would click the wrong entry. The code's own comment says only 查询 is offered there, so that is not happening now, but it is fragile.

I will add a static helper, QueryGroup(form, list, groupOrder), next to Call, Dialogs, Set and Click in the Ui test utilities. It selects the item by its "查询" text, which is the sturdier of the two existing forms. Each call site in this file and the other test file then becomes one line, passing the form (or manager), the list and the order string. The assertions after each query stay exactly as they are, so the tests should pass unchanged. Any other copies of this sequence in the test project still need a look so they can use the helper too.